The chat module refers to image and file transfer states by its own names, which the shared chat file-status enum does not define, so that code cannot use the enum directly. The enum should accept those names and map each to the existing state it means, without changing any existing values.

The enum in Infrastructure.Common.Interfaces.Chat lists states such as NoImage, LowQuality, HighQuality, the Incoming and Sent downloading and uploading states, and the file states that IsFile combines. The chat module names these states differently, and it is offset for images: what it calls a thumbnail is LowQuality here, and what it calls low quality is HighQuality. My plan is to add alias members that are set equal to existing values. That lets the chat code compile against the shared enum without a parallel enum or a conversion layer. Renaming the existing members would break other users of the enum, so I leave them alone. A comment will record the image offset.

Several aliases share one value. For example, FileDownloadError, StartFileDownload and StopFileDownload all equal IncomingFileNotExists. Because of that, ToString and Enum.GetName may return an alias instead of the original name, and a switch with one case label for each of two equal members will not compile. I still need to check any switch, serialization or name-based logic that depends on these members.

The aliases add no new bit values, so IsFile and the flag combinations stay the same. A test should check that each alias equals the member it is meant to map to.